Across the table-manipulation helpers, and in several mappers elsewhere, many small methods store a computed value in a local variable named `result`, `s`, `c` or `e`, and then return that variable on the next line. The variable adds nothing, and it makes short mapping and conversion code in files such as the cell-split helper longer and noisier than it needs to be. I want these methods to return the expression directly. Behaviour must stay exactly the same. The goal is simply to make the helpers easier to scan and keep consistent with each other.

In the cell-split helper, a run of short methods follows the same pattern. The instance `map(RSTableSelPtr)`, `isSpanned`, both `map(RSTableEdge ...)` overloads, the bound-pointer method built from `getBound`, the static `CellLinePtr` mapping and the two `convert` overloads each build a value, assign it to `result`, and return `result`. No method reads the local again, and none changes it, logs it or branches on it. It is a temporary with no purpose. The same habit shows up in sibling helpers and in the old-file-format mapper, so this is a sweep across the codebase and not a one-off.

The fix is to return each expression inline. I considered going further, for example folding the two `convert` methods into their call site, or dropping the `helper = this` alias in `map(RSTableEdge)`. I am leaving those alone because they change structure rather than remove noise. The alias is harmless, and keeping the conversion methods separate keeps the comment about the kind being set aside still accurate. Where a method first computes `row` and `col` into named locals, I keep those locals. They carry meaning and make the `map`/`getBound` calls readable. Only the final pass-through variable goes.

Edge cases are minimal. In C#, returning the expression directly evaluates exactly the same calls in the same order. `isSpanned` keeps its `&&` short-circuit unchanged. The conditional in `setCol` in the sibling helper stays a ternary with the same operand order. The comments that sat above some of the removed assignments, such as the one about the kind in the `CellLinePtr` mapping and the span comment in `isCellSelected`, stay in place above the return. They still describe the expression they annotate. The `MemberwiseClone` override in the mapper still calls `ObjectImpl.clone(this)` before returning `base.MemberwiseClone()`, so its side effect is kept.

No public signature changes, so callers need no edits. Other files with the same pattern probably deserve the same treatment so the style stays uniform. I'll check the remaining helpers as I go. For testing, no new behaviour needs pinning down. The existing table cell split, cut and span mapping tests should pass unchanged. If coverage is thin, a quick test that splits a spanned cell and checks the mapped `RSTableEdge` and `CellLinePtr` coordinates, with the kind preserved, would confirm nothing moved.